When submitting a postal hand-in order (邮政上交命令) fails, the error is only written to the log. The caller carries on as if the save worked, and the record's key can be left in a changed state. A failed submit should surface to the caller, and the record should keep the key it had before the attempt.

Today `Submit` builds the column dictionary from `DataEntity` and `listColNames`, reads `KeyValue` into a local `id`, and does the save inside a try block. Any exception goes to `CommonFunctions.WriteExceptionLog` and is swallowed. The comment about `xmht_id` already warns that a duplicate key in `Dictionary.Add` would kill the whole save silently. The try body probably assigns `KeyValue`, for example when a new record gets its id. A failure partway through can then leave the view model pointing at a key that was never persisted, with nothing telling the user.

I'll capture `KeyValue` before entering the try so the original value is always available. In the catch I'll keep the log call, put `KeyValue` back, and rethrow with a bare `throw` so the stack trace survives. I prefer this to returning a success flag because callers of the `Submit` override probably expect a void signature, and an exception needs no change to that signature. Whoever invokes `Submit`, probably a command handler, still needs a look to confirm it shows the error and doesn't crash the UI.

A test should force a failure, such as a duplicate `xmht_id` in `listColNames`. It should then check that the exception reaches the caller, the log call still happens, and `KeyValue` equals its value before the call, both for a new record and for an existing one.